Some comments in the SystemAPI interop declarations carry leftover labels like "D1." and "D2." before the FTP entries, plus a stray "D2.WLANConfigMan" note above the Configuration Status region. These prefixes mean nothing to readers and clutter the file. Clean them up so the comments describe only the API.

The SystemAPI namespace holds DllImport declarations for 9300CE_SYS.dll, grouped by short comments. Two FTP comments have unclear prefixes: the one above StartBrowse reads "D1.FTP BrowseStart" and the one above GetNextFile reads "D2.FTP GetNextFile". After SetGlobalSettings, a lone "// D2.WLANConfigMan" comment sits right before the "Configuration Status" region. That region already labels the section, so the extra comment adds nothing. The prefixes look like internal outline numbers, and nothing in the code explains them. I could explain them instead of removing them, but the meaning is unclear to me, and keeping them would spread the confusion.

My plan is to strip the "D1." and "D2." prefixes so the comments read "FTP BrowseStart" and "FTP GetNextFile", and to delete the WLANConfigMan line entirely. The change touches only comments. Signatures, CharSet and the DLL name all stay the same, so there is no runtime behaviour to test. A clean build is enough. Other comments in the file may use similar prefixes and probably deserve a quick search.